The map editor/loader component has picked up a pile of leftover clutter that makes it harder to read and maintain. There is a distance variable that is always zero, with a comment explaining that fact. Some values pass through pointless temporaries. Integer keys are turned into strings at runtime where a plain literal would do. A level number is turned into a string and parsed straight back. A path is assigned and then immediately overwritten. A path is wrapped in a no-op format call. I want this tidied so the code states its intent directly, with no change in behaviour: the same camera placement, the same saved JSON keys, and the same level loading.

Right now the camera positioning branch declares a local 距离 set to 0, never changes it, and builds the position as 1+距离. The comment beside it already admits the x is always 1. Elsewhere in the same file, a tile's position goes through a throwaway `dd`. The save and load paths index the JsonData with 1001.ToString() and 1002.ToString(). 下一关 computes 关卡 + 1, stringifies it and runs int.Parse on it. 加载场景数量 assigns "/Resources/map" to fullPath and then overwrites it on the next line. GetFiles wraps Application.streamingAssetsPath in string.Format("{0}", …). None of this carries meaning. It is just noise.

Each of these has an exact equivalent. I'll write the camera x as the literal 1 and drop 距离 along with its comment. The dynamic distance adjustment for wide maps stays exactly as it is. 1001.ToString() is always "1001" because int-to-string conversion of a positive literal isn't affected by culture, so the keys written to the file are the same ones read back. Old save files stay compatible. int.Parse of an int's own ToString round-trips, so passing 关卡 + 1 straight to 设置关卡ID is the same. The dead fullPath assignment has no observable effect because nothing reads it between the two assignments. The format call returns the same string as the path itself.

I'm keeping this strictly behaviour-preserving rather than restructuring further, for example pulling "1001"/"1002" into named constants. The other code in the project that reads or writes these map files probably uses the same raw keys, so I'd want to check it before introducing a shared name. The 宽/高 read before 新建场景 must keep its order, because its comment explains that the grid indices depend on it. Nothing else needs to change alongside this.

For verification, a save followed by a load should produce identical JSON keys ("1001", "1002", "type", and the per-tile indices) and the same grid. Advancing with 下一关 should land on level 关卡 + 1. Both a wide map and a tall map should leave the camera at x = 1 with the same z as before.